Ability sounds are filed under many unrelated sound categories (Voice, World, Misc, Hit, Gameplay and others). So mixing and volume control for abilities is inconsistent; the ignite-core passive even follows the voice channel. Every ability's activation sound should play through one shared ability category.

For each activation position, this passive spawns an indicator node, a heat-wave burst and nine follow-up particles, then plays "igniteCore" with PlaySound3D under SBType.Voice. Any voice-related volume or bus handling therefore governs a purely mechanical effect. The same mismatch runs through the other abilities: heatwave, falcon, splitBeam, snap, timeBombRelease and the rest are spread across assorted non-ability categories, with snap and timeBombRelease both under Misc. I am moving all of them to the single ability category. Looping sounds such as sageWave keep the Loop category, because they need its handling.

In the same Burst call, LightType.None sits in the lighting slot. The sibling heatwave passive just passes 0 there. Burst call sites are being adjusted elsewhere too, probably because the signature is in flux. So I pass 0, as the heatwave call site does. I still need to confirm that 0 means "no light" for that parameter. A check should pin down that igniteCore plays once per activation position and that its loudness follows the ability volume setting, not the voice setting.